The credit meter class and its members have unclear names, such as O2960, O2961, O2992 and O2985, so it is hard to tell what the meter does or how the scene drives it. I want it renamed to readable names that match the conventions of the scene's other components, with no change in behaviour.

Right now O2960 is the CREDITS/BET/WIN meter. The scene sets its O2961 field to GlobalVariables and calls O2992 with the width and footer height to build the labels. Each frame the scene calls O2985, which moves shownCredits toward m_bank.GetPennies() and returns early once they are equal. I am also renaming the draw timer, bet panel, chip runner and advert runner, so the meter should follow the same pattern. The class becomes CreditMeter, the scene reference becomes scene, the layout method becomes createView and the per-frame method becomes process. Another component in GlobalVariables already has a createView method. Leaving the names alone and adding comments would keep every call site hard to read.

This is a rename only, so the method bodies stay as they are. In GlobalVariables I must update the m_creditMeter field type, the construction, the scene assignment, the createView call and the per-frame process call. The draw timer calls setWinAmount, and that name does not change. Other callers probably exist outside the files I am editing, so I will search the project for the old names. The main check is that the project compiles. After that I will confirm that the meter still counts toward the bank balance and that the label text is unchanged.